The slot lobby cannot be used in the test player. Opening it should list each game the server offers, with its player count and download state, and keep unoffered games hidden. Picking a game should open that game's room page, so the slot flow can be tested end to end.

The Player table maps an array or item name to how many copies the player builds, for example "UIGame5UserBar.mUserBarItemArray" to 8. There are no entries yet for the slot lobby's UIRoomSlotMachine arrays or its ViewForDragonsItem entries. The lobby's items are indexed by game id, not by position: the server lists games by id, and the download items read that same id. So each of m_SlotMachineItemArray, m_SlotMachineItemArrayV and ViewForDragonsItem needs 26 slots, enough to reach id 25. I could build only as many items as the server offers and pack them together, but then the page script and the download items would look under the wrong index. Ids in between, such as 16, must exist too, so they can be shown as hidden.

This works only with the other pieces in place. UIManager has to map game types 17 to 21 and 25 to UIRoomSlotMachine. UILobby has to call RefrashSlitomachineRec once the page script is attached. CUIUtility has to attach each slot room page's script to its form. A test should check that items 17, 18, 19, 20, 21 and 25 show "0" players and their download-needed root, and that 16 shows m_NoGameAndHideRoot. It should also check that clicking ViewForDragonsItem/18 twice brings up CashCove and closes the game list.